Numbers in the generated XAML are not written the same way everywhere. Most numeric chart properties (line thickness, symbol scale, axis high and low values, font-derived scales, annotation rotation, time limits, y-axis limits) are formatted inline at each call site, while a few, such as annotation Scale, already go through the shared numeric writer. I want every double written through that one shared path, so the output format for numbers is uniform and culture-independent, and any future change to number formatting is made in one place rather than hunted across the converter.

Today the converter writes most numeric values by formatting them itself and passing the text to StringToAttr or StringToChildNode. Each site calls ToString(CultureInfo.InvariantCulture): the connect line's Thickness, the symbol's Scale, HighVal and LowVal on the x axis, the Axis child's HighVal and LowVal for y and z data, the Title and LabelAxis and ScaleAxis Scale values derived from inffont.Size, the annotation Rotation, HightTime and LowTime with their Axis HighVal and LowVal, and the y-axis limit HighVal and LowVal. The annotation code in the same method already writes Scale with DoubleToAttr(ref datanode, "Scale", tmpsetting.fontsetting.Size/11d). So two styles sit next to each other for the same kind of value.

This matters because number formatting is a cross-cutting concern. With the text built inline, every site has to remember the invariant culture, and any later decision about precision or formatting has to be repeated at a dozen places. Routing doubles through DoubleToAttr, and through the child-node equivalent DoubleToChildNode, puts that decision in one helper. I still need to check both helpers: that DoubleToChildNode exists with the same parameter order as StringToChildNode, and that both format with the invariant culture. If either uses the current culture, switching would make output worse on machines with a comma decimal separator, which is the opposite of what I want.

I could add a small local wrapper around StringToAttr, or leave the inline formatting and just audit it. But the helper already exists and is already used in this code, so using it everywhere is the least new surface and makes the pattern obvious to the next reader. Integer and enum values such as Decorations, and boolean flags like RelativeToAxes, are not doubles, so they stay on StringToAttr and StringToChildNode.

Edge cases: HighVal and LowVal on the axes are only written when autoscale is off and the value is not NaN, and those guards stay as they are, so the helper never sees NaN from those paths. LineThickness, SymbolScale, Rotation, the time limits and LimitVal have no such guard, so whatever the helper does with NaN or infinity now decides their output. I need to check that this matches or improves on the plain invariant ToString. For inffont.Size/9 and inffont.Size/8 I keep the arithmetic as written. The helper then takes whatever that expression yields, implicitly converted to double if needed, so I should confirm this compiles and picks the intended overload. The same goes for tmpdata in the HightTime and LowTime handlers, and for LineThickness and SymbolScale, whose types I should confirm are double.

No other call pattern needs to change. The in-memory updates to xinfo, yinfo, zinfo, the annotation items and LastParseResult use the raw values and are untouched. Only how the attribute text is produced changes.

A test should write a chart with fractional values for thickness, symbol scale, axis limits, rotation and font sizes, run it under a culture with a comma decimal separator, and check that each attribute holds a period-separated value that parses back to the same double. It should also cover a value with many significant digits, so that any precision difference between the helper and the old inline formatting shows up clearly instead of hiding in the round-trip.